The Grid control stores the delegates behind its public events in private fields with opaque two-letter names (kj, kk, kl through kw). Reading the code, you cannot tell which field backs ValidateCell, AppearanceChanged, PrintPage or any of the Paint* events without tracing each add/remove accessor. The printing and header-painting code elsewhere also reaches into these fields by their cryptic names. The backing fields should carry names that match the events they serve, so the control and its collaborators can be read and maintained. The public event surface and runtime behaviour must not change.

Today Grid declares fourteen private EventHandler<T> fields named kj through kw. Each public event, from ValidateCell and AppearanceChanged to PrintPage and the Paint* family (PaintBackground, PaintHeader, PaintRectangle, PaintColumnCaption, PaintMergedColumn, PaintGroupPanel, PaintColumnPanel, PaintCell, PaintRow, PaintGroupRow, PaintHierarchy), has explicit add/remove accessors that combine into one of these fields. The matching On* methods null-check the field and invoke it. For the paint events they then call args.PaintAll() when the handler did not set Handled. Behaviour is fine. The trouble is purely legibility: the only link between a field and its event is the accessor body.

I'll rename each field after its event, using the underscore-camelCase convention already used by names like _impl, _scrollTimer and _lastLassoPoint in neighbouring code. So kj becomes _validateCell, kk becomes _appearanceChanged, kn becomes _paintHeader, and so on. The fields can keep their explicit add/remove accessors and the existing null-check-then-invoke form. I could collapse them into field-like events or switch to ?.Invoke. But that mixes a behavioural-style edit into a pure rename, and it could affect the other classes that read the fields directly. Keeping the shape identical makes the change trivially reviewable.

Some members stay untouched. OnPaintBackground builds its PaintBackgroundEventArgs only when a handler exists and calls PaintAll only if argsEx.Handled is false. It keeps that exact logic, only swapping km for _paintBackground. OnPaintHeader-style logic lives outside this file. The print path and the header painting code both test _grid.kn and invoke it directly. Those call sites must change to _grid._paintHeader in the same step, or the build breaks. I should search the whole project for any other external access to the old names, since any field referenced across classes must already be reachable there. Renaming keeps the same accessibility, so nothing else needs to widen or narrow.

There is a small hazard in the mechanics. These short names are easy to collide with in a careless text replace: "kn" or "ks" could appear inside other identifiers or strings. So I'll do a symbol-aware rename per field rather than a find/replace. I also need to make sure no new name shadows an existing member. The names _paintCell or _paintRow, for example, must not already exist in another partial of Grid. Because Grid is partial, the other partial files need a check for both the old names and possible collisions.

While I'm in this area, the same readability pass can sweep nearby opaque locals and fields. The lasso code has node/node1 and lassoBounds1, which read better as previousNode/hitNode and lastLassoBounds, and it has a redundant timer local. The cell painting has a bare flag, better named hasCellAppearance. The ImageSettings converter has pc/cc/ic, better named for the Padding, ContentAlignment and ImageStretch converters they hold. These are equally behaviour-neutral and travel well together.

Verification is mostly compile-driven. A clean build proves every reference moved. Beyond that, a test should pin down that each public event still reaches its handler. For instance, subscribing to PaintCell and forcing a paint should invoke the handler, and setting Handled should suppress PaintAll. Unsubscribing should stop delivery. PaintHeader deserves a specific check through both the screen-paint and print paths, since those are the external call sites touched. ValidateCell and AppearanceChanged should still fire with the grid as sender.